When a count is completed, the stock movements it writes for each SKU (reason 12) carry no reference back to the cycle count. That makes it impossible to trace an adjustment to the count that caused it. Count adjustments should record the count's cycle id.

Completing a count in clsInventory works SKU by SKU. If the original quantity is above the actual quantity, it posts limbo with type 3. Otherwise it posts limbo with type 4. In both cases it then calls PostTransaction with reason 12. PostLimbo already receives v_intCycleId, but PostTransaction does not. So the sku_tran_data rows have nothing that ties them to the count. I want to pass v_intCycleId into PostTransaction in both branches so it ends up in xref_no. I still need to check how PostTransaction fills xref_no when no reference is given, so that other callers keep their current behaviour.

The existing test CompletingACountMovesStockByTheDifference already checks the moves "10>8:3/12" and "4>7:4/12" for 300201 and 300202. It also checks the "10:7:1" posting and the "C" status. I'll add a check that exactly two sku_tran_data rows for those two SKUs have xref_no equal to objCount.CycleId. That covers both the shrinkage branch and the positive-adjustment branch, and I'll update the test's comment to say the moves reference the count.